Two places in the game code compute the opponent's user id for the quest notification lookup, and both store it in a local named "opponentUitd", which is a typo. It reads like an unrelated field and makes the code harder to search and review. Give the local a correctly spelled name in both places, without changing any behaviour.

In two methods the code takes gameModel.Opponent, falls back to 0 when there is no opponent and otherwise uses opponent.uid, then passes that id to questEventResponse.GetNotificationQuest together with the table's game type, bet and safeChips. The first place calls questEventResponse directly. The second guards against a null questEventResponse. Both keep the result in a local called opponentUitd. The stray "t" matches nothing else in the code, since the field it comes from is uid. Anyone grepping for "opponentUid" misses these lines, and a reader might wonder whether "uitd" means some other kind of identifier.

The fix is only to rename the local to opponentUid in both methods. Each is a method-local variable, so there are no callers or serialized names to update, and nothing else needs to change. The null-opponent fallback to 0, the argument order, and the null guard on questEventResponse in the second method all stay as they are. I am not fixing the missing null check in the first method here, so the change stays a pure rename. No new test is needed. Existing behaviour around quest notifications, with and without an opponent, should stay identical, and a clean compile confirms that no reference was missed.